When pasting timeline items onto a specific track, the items ignore that track and land on whichever track they were originally copied from. Pasting should put the items on the chosen track, so users can move clips between tracks. When no track is chosen, items should still return to their original tracks.

The paste routine accepts an optional track. If it is null, the routine falls back to the first track in _TracksControl.TracksSource.Tracks. Inside the loop over the stored blocks, though, track is unconditionally overwritten with Tracks[assemblyIdex] for every item. That makes the track argument dead: a caller who asks for a specific destination still gets each item back on the track it came from.

My fix is to remember, before the null fallback, whether a track was actually passed in. Inside the loop I reassign from assemblyIdex only when none was given. I check the original argument rather than comparing against Tracks[0], because a caller may legitimately pass the first track. With a given track, every item goes through that track's AddTrackItem. The returned index is still what gets added to Selection together with that track. A test should paste a multi-track clipboard onto a chosen track and confirm that all items and selection entries belong to it. It should also paste with a null track and confirm the items still go back to their stored indices.